The product test classes (product options, product detail and product store tests) each carry their own private copy of a helper that makes a unique short name, and their own copy of a helper that builds a product detail page selling for a new shop with given settings. The copies are identical and are already drifting apart in their comments. Anyone writing a new product test has to paste them in again. These helpers should be shared by the test classes, so there is one definition to maintain. What each existing test sets up and asserts must stay the same.

In ProductOptionTests I see a private static Tag that returns the first eight characters of a new Guid formatted with "N". There is also a private static Page(object[] shopSettings, params object[] settings). Page adds a Valvilio.ProductDetails module, points its PDBuyNowPage setting at the TabID of a shop made by Site.AddShop(shopSettings), and then walks the remaining arguments in name/value pairs, calling Site.Setting for each. The Open helper falls back to Page(new object[0]) when no page is passed. ProductStoreTests and ProductDetailTests hold the same two helpers word for word. ProductStoreTests has no summary comment on its Page, and ProductDetailTests has a longer one.

The root of it is that there was no shared home for these helpers, so each class grew its own copy. Site is already the static fixture that all three classes call for AddModule, AddShop, Setting, AddProduct and AddUser. Product pages and unique names belong beside those calls. I will add two public statics to Site: AddProductPage, with exactly Page's signature and body, and Tag, with the same Guid slice. Inside Site they can call AddModule, Setting and AddShop without the class prefix.

Another option would be a common base class for the product test classes. These classes don't inherit from anything, though, and they already lean on Site for every other piece of setup. A base class would add a layer just to hold two methods. I also considered keeping the name Page in Site, but Site.Page would read as though it returned some general page. AddProductPage matches the existing AddShop and AddProduct, so I'll use that name.

Behaviour has to stay exactly the same, so I am moving the code, not rewriting it. The pairing loop keeps stepping by two and casting the even entries to string. An odd-length settings array would still fail on the last index as it does today, and I won't try to handle that here. Tag still gives eight hex characters, so the names built from it, such as "Shirt " plus the tag or "grower-" plus the tag, keep their current shape and length. Some calls pass shop settings only, some pass both shop and page settings, and some pass an empty array. All of these map straight onto the same parameters.

What else has to change: in all three classes, delete the private helpers and turn every Tag() call into Site.Tag() and every Page(...) call into Site.AddProductPage(...). That includes the default in ProductOptionTests.Open, and the helpers in ProductStoreTests that build user names (User) and vendor names (Vendor). Other test classes may carry similar copies and probably should get the same treatment. That still needs a look across the project. If any class keeps a local Tag or Page, it should be removed, not left to shadow the shared one. Once the private copies are gone, some using directives might no longer be needed. That's worth checking, but it isn't required.

For verification, nothing new needs pinning down. The existing facts are the test. They cover the option kinds and their cart lines, the conditional group, the option grid with member prices, the matrix cells and popup, bundles, Order As Is, the registry and bookings, and the product detail display and pricing. They should all pass unchanged after the move. The build itself shows that every call site now resolves to Site.